The add-in always talks to one hard-wired server, so nobody can point a build at a test or local server without recompiling. The new chat panel needs to keep saved conversations inside the add-in's data folder, which other classes cannot reach today. The attachment code still checks an image attachment type whose name no longer matches what the panel sends. Image opening also drags WPF in just to load a plain image, which breaks running it in a test environment without WPF. All of this should work.

Right now `Conexion` has `Url` as a private const, and `NombreApp` and `Carpeta` are private. I'm turning `Url` into a static readonly that reads the `RESOLUTOR_SERVIDOR` environment variable and falls back to the current address when it is unset. That way a normal install behaves exactly as before, and a developer can redirect calls without a separate build. An app setting or a settings dialog would also work, but an environment variable needs no UI and no extra file. I'm making `Carpeta` and `NombreApp` internal. The panel builds its conversations folder from `Conexion.Carpeta`, and `NombreApp` is probably wanted elsewhere too, so that needs a look.

The attachment branch tests `adj.tipo == TipoAdjunto.Imagen`. The panel hands attachments over as `(ruta, TipoAdjunto tipo)`, and the image member should now be `Foto`, so I'm updating the comparison. I still need to check every other use of the old member. The `Formatos.EsImagen(ext)` half of the condition stays as it is.

The image loader tries `System.Drawing.Image.FromStream` over the file's bytes and falls back to a WPF/WIC decoder in the catch. Because that fallback sits in the same method, the JIT has to resolve the WPF types as soon as the method is compiled. That fails in an environment without WPF, even for an ordinary PNG. I'm moving the fallback into its own `AbrirConWic` method called only from the catch, so WPF is loaded only when System.Drawing can't decode the file. A test should open a PNG through this path without WPF present. Another should check that an unset environment variable leaves the default server address in place.